The nitro and TNT pack buttons in the test-host HUD show only a pack label and never the coin price. That leaves the price display unchecked by tests. In the tutorial, nothing checks that the "use nitro" arrow goes away once the player taps the nitro button. The tests should pin down both behaviours: the price shown next to the pack label, and the arrow hidden after nitro use.

In the test host, each pack button is built with Ui.Button, with just the "{boost} x{size}" text. The buy shortcut classes fill the price with GetComponentInChildren<TextMeshProUGUI>() and no argument, so the first active text child gets the price. That is probably why the label is what gets overwritten. I want each pack node built by hand instead: an Image, a Button, a "Price" text and a separate "Label". The shortcut classes should then call GetComponentInChildren with includeInactive true, so the price is found even while the panel is still hidden. The test for a player with no nitro or TNT should then see "750" and, right after it, "Nitro x10" in the screen dump. That order only holds if the Price text comes before the Label under each button.

For the tutorial, I want to parent both arrows to their own buttons instead of the shared HUD transform. The tutorial test first sets Data.NumberOfNitros to 1, since nitro can probably only be used with some in stock. It then checks that the arrow shows, invokes Find<HUD>().NitroButton.onClick, and asserts that "[image: UseNitroArrow]" is no longer on screen. Whether NitroTutorialController really hides the arrow on click still needs a look.